Holding or releasing an axis in a scripted play session should only change input and let no game time pass. Then a test can set both movement axes together and steer the knight diagonally, with movement lasting exactly as long as the following waits.

In the command switch of Session, "hold" and "release" end with break, like "tap" and "drag". "wait" ends with return. So whatever runs after the switch also runs after every hold and release. That is probably a frame step or settle of the game. The new walking helpers send "hold Horizontal x" and then "hold Vertical z" as separate commands, followed by a wait. If a step runs between them, the knight moves for a moment on one axis only, and each walk step runs longer than its wait. Releasing would also move the knight a little further. The effect adds up over the up to 300 steps of WalkTo, and it matters when the knight has to stand within 0.3 of a trap, terrain zone or teleport.

I give hold and release the same early return that wait uses, so they only call Input.SetAxis. Time then passes only where the script asks for it. I leave tap and drag as they are, since they act on the scene and may need that step. The level tests pin this down. After walking to fixed points, the knight should stand on water or gravel. A "hold Vertical -1" with a 0.5 wait should carry the knight through the teleport.